The app's new error and weight-entry screens need their text from string resources, but the C# resource class does not expose those strings. Code that refers to the per-code error titles and descriptions (for example Title_401 or Description_92001), the cart id label, or the current, new and enter-weight prompts cannot compile. We want each of these strings reachable as a typed constant on Resource.String, next to the existing ones such as zeroQuantityError. This matters because the custom user dialogs look up their title and message by error code and must show the right localized text.

Right now the nested String class holds integer constants for the app's string resources. Each constant has an aapt resource value comment, and the last entry is zeroQuantityError at 0x7f080056. After it comes the static constructor, which calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). The class has nothing for the error-code strings or the weight and cart labels, so any call like GetString(Resource.String.Description_404) fails at compile time.

The need comes from the new dialog flow. Errors are identified by numeric codes, and each code maps to a title and description string named after it. Those names have to exist as members of Resource.String so that the C# side can refer to them. I am adding cartId, currentWeight, enterWeight and newWeight, plus the Title_ and Description_ entries, with values running from 0x7f080148 to 0x7f080181. They go just before the static constructor, so the constructor stays last and UpdateIdValues still runs for the class.

I could skip the constants and resolve names at runtime with GetIdentifier, building "Description_" plus the code. That would hide typos until a user hit the error, and it is slower. Hard-coding integer IDs in the calling code is worse, because the values are only meaningful inside this class and get fixed up by UpdateIdValues. Typed constants keep references checked by the compiler. The member names must match the resource names exactly, including the capitalized Title_ and Description_ prefixes, which differ from the camelCase style of the other entries.

One edge case is that not every code has both strings. Several codes get a Description but no Title: 20002, 20003, 202, 30001, 40001, 50001 to 50006, 901, 903 and 92001. The dialog code that picks a title by error code therefore needs a fallback title rather than assuming a matching Title_ constant exists. That logic lives elsewhere and I still need to check it. New values must also not collide with existing IDs in the String class. They sit well above 0x7f080056, but I should confirm nothing already uses that range.

Other parts move together with this. The Id class gains dialogTitle, dialogMessageText, dialogCancelButton, ManualBarcodeButton, password, button1 and TextView1 for the dialog layouts. New Attribute, Drawable and Style classes cover things like size_ratio, the CustomUserDialog button backgrounds, dialog_error, warning, info and StatusBarThemed. The string values themselves must exist in the values resources under these exact names, and probably in every supported language. I still need to look at that, because a constant without a matching resource would fail when the string is loaded.

A test should build code that references several of the new constants, such as Title_92004, Description_50006 and enterWeight, so the names are pinned. At runtime it should resolve a few of them through GetString and assert that non-empty text comes back. It should also check that each new constant's value is unique within Resource.String. A dialog test should pass a code that has only a description, such as 901, and confirm that a sensible title is shown.